The ARS packet handling in the MotoTRBO_SOC gateway carries some dead weight and noise. The receive path decodes every incoming datagram into an ASCII string that nothing ever reads. The decoder is full of casts that restate types the compiler already knows. The registration flag is computed with a redundant ternary. None of this changes behaviour, but it hides what the code actually does and invites more copies of the same patterns. The goal is a tidier ARS receive and decode path that parses and reports packets exactly as it does today, including the same debug messages and the same registration/deregistration outcome.

Today the receive handler builds returnData with Encoding.ASCII.GetString(receiveBytes) and never uses it. The radio number is worked out from the endpoint address, and the packet is decoded separately. I can drop that string outright, and the SMS receive loop has the same unused returnData right after Receive, so it goes too. OnArsReceived is handed pdu_type == 0 ? true : false, which is just the comparison. Passing pdu_type == 0 keeps the meaning: 0 means registration, 1 means deregistration. Anything else still doesn't reach the callback because the surrounding check is unchanged.

In the decoder, the switch labels are written as (Byte)0x00, (Byte)0x0F and (Byte)0x01. The plain constants convert implicitly to the switch type, so the casts can go. The end bound wraps data[0]*256 + data[1] in an (Int32) cast, but byte arithmetic already promotes to int, so Math.Min gets the same value. The same goes for event_param, where the inner (Byte) on data[i] before the shift is redundant. The outer cast is still needed, because the shift yields an int. pdu_len = (Byte)data[i] just drops the cast.

Precedence and overflow are the things I need to be careful about. Without the cast, data[0]*256 + data[1] + 2 still groups the same way, and the result stays within int. The early returns on i >= end are untouched, so truncated packets behave as before. Across the project the same kind of cast noise exists, such as the (int)data[i] hex formatting, the (double)/(ulong) widenings in GPS parsing and the (string) casts on the email body. Those are worth tidying the same way, as long as each removal is an implicit widening. A test should feed known ARS byte sequences for types 0x00, 0x01 and 0x0F and an unknown type, plus a packet truncated before pdu_len. It should then check the decoded fields, the end-bound handling, and the registration boolean passed to OnArsReceived.